The wing-wall point construction in the support section builder is hard to read. The same point, the one on the P1–P2 line that gets the "SW" label, has a different placeholder name in each branch, made of "point4" plus a varying run of x's. The lower-wall point and the drop-line hit on the segment to wallpoint have similar names that say nothing about what they are. Please give these locals consistent, descriptive names so the branches can be compared side by side. The generated wing points, their order and their IDs must stay exactly the same.

Each branch of the wing-wall code builds the same sequence of `geomData.WingPoints`: `wallTopBack` ("SZ"), `wingWallTopEnd` ("SG"), `startTopWingPoint`, `point3`, then a point from `CDM.PunktPrzecieciaDwochProstych(P1, P2, …)` labelled "SW". After that comes a lower point labelled "SS". That point is `intersectLowerWall45`, `wallpoint`, the intersection of the `bodyBottom`–`fundEnd` line with the vertical through `pointXBodydown`, or `intersectLowerShelf2`. The "SW" point's source varies by branch, and it is called `point4xx`, `point4xxx`, `point4xxxxx` or `point4xxxxxx`. Where two intersections sit side by side, `point4xxxxx` and `point4xxxxxx` differ by one character while meaning different things. That is an easy place to swap arguments to `Add` without noticing.

The fix is a rename only. The "SW" point becomes `point4` everywhere, which follows the existing `point3` just before it in the list. The `bodyBottom`–`fundEnd` intersection becomes `lowerWallPoint`, since it fills the "SS" slot that `wallpoint` and `intersectLowerWall45` fill in the sibling branches. In the last block, `intersectLowerShelfxxxx` is the hit of the drop line from `startWallPoint` on the segment `fundEnd`–`wallpoint`. It becomes `intersectLowerWall`, which sets it apart from `intersectLowerShelf`, the hit on `fundEnd`–`pointFundTop3`. The existing comments already talk about "the segment to wallpoint", so the new name matches them.

I considered pulling the repeated `Add`/`ID` sequence into a helper, since it is nearly identical across six branches. That would change structure and risk reordering, and the task asks only for readability of the names. The repetition should get its own change. I also keep `intersectLowerShelf2`. It holds whichever of the two hits wins, and renaming it means deciding what it really represents, which is a separate question.

The main risk is C# scoping. Reusing `point4` is only legal if no two declarations share an enclosing scope. The same applies to a declaration in an outer block that encloses a nested block declaring the same name, which would raise CS0136 even if the outer one comes later in the text. The early declarations are in separate if/else arms and sibling blocks. The final one sits at a shallower indentation after those blocks close, so I need to check that its enclosing block does not also contain the earlier `point4` declarations. If it does, the compiler will reject it and that one needs a different name. The same check applies to `lowerWallPoint`, which is declared twice, and to `intersectLowerWall`.

Apart from the declarations, every use has to follow. That covers the `Add` calls, and in the last block both the precedence check that copies the wall hit into `intersectLowerShelf2` and the later null check that decides whether `fundEnd` is appended. If either check kept the old name, the code would not compile, so the compiler catches that. An argument swap would not be caught, so I will re-read each `Add` pair against its declaration.

Behavior must not change, so a test should pin down the full `WingPoints` output for each branch: point coordinates, order, and IDs. That includes the case where `intersectLowerWall45` is null, the `pointXBodydown` branches, and both outcomes of the `intersectLowerWall` null check in the final block. In that block, skipping `fundEnd` makes the next ID overwrite "SS". Comparing results before and after on the same inputs is enough to show the rename is purely cosmetic.